The steering code in InputHandler keeps its per-direction ramp state in two fields named val1 and val2. Those names don't say which one belongs to left input and which to right. You only find out by reading every call site, and you have to keep the mapping in your head in the inverted-touch branch, where the screen halves swap. Please give these fields names that say what they are, so the tilt, arrow-key and touch paths read clearly. Steering behaviour, timing and feel must stay exactly the same.

Right now InputHandler has two float fields, val1 and val2. Each one is a ramp that climbs toward 1.3 at mfTouchSenstivity per second through Mathf.MoveTowards. Its value is then used as the t argument of Mathf.Lerp, which pulls mfTouchValue toward a target. Every time val1 is advanced, the target is -1. Every time val2 is advanced, the target is +1. So val1 is the left ramp and val2 is the right ramp. Both are set back to zero when tilt/arrow input stops and when there is no touch at all. In the no-touch case mfTouchValue also eases toward 0.3 at 2 per second.

The names carry none of that. The tilt/arrow path checks the right direction first, which advances val2, and only then checks left, which advances val1. The touch path is worse. In normal mode the left half of the screen drives val1, and in inverted mode the right half does. Anyone reading the inverted branch has to work out from the Lerp target alone that val1 still means "toward -1". That is where a swap bug could slip in unnoticed.

I'm renaming the fields to mfLeftRamp and mfRightRamp. The mf prefix matches the other float fields in the class, mfTouchSenstivity and mfTouchValue. "Ramp" matches the wording the existing comment already uses for how the value grows. I'm naming them by the direction they push mfTouchValue, not by screen half. In inverted mode the right half of the screen drives mfLeftRamp, and that is correct, because the field means "moving toward -1", not "the left half was touched". I also thought about merging the two into one signed ramp, or pulling the MoveTowards/Lerp pair into a helper. Both would change structure, and keeping two separate ramps has a real effect: switching direction doesn't reset the ramp for the other side. I want this to be a pure rename, with the same behaviour frame for frame.

Every reference has to move: the two declarations, both branches of the tilt/arrow block and its reset, all four touch branches, and the no-touch reset. Since the fields are private and not serialized, nothing else should break, though a quick search for val1 and val2 elsewhere is worth doing to be sure. In other files, the same kind of cleanup is going on with unclear names (ContinueScreenManager's countdown field and a GameManager method). Those are separate and don't touch this logic.

The edge cases are only the ones that already exist, and I'll keep them as they are. The ramp can reach 1.3, beyond the point where Lerp clamps t at 1. That is why the comment says the value snaps to the target after roughly seven frames at 60 fps. The resets to zero keep happening in the same two places. The right check comes before the left check in the tilt branch, so holding both arrows still favours right. Nothing about thresholds (the ±0.1 acceleration check) or Screen.width/2 changes.

To test this, I'd pin down the mapping the rename makes explicit. Holding the left arrow, or a left tilt below -0.1, should move mfTouchValue toward -1 and grow only the left ramp. Right input should move it toward +1. With inverted touch, touching the right half should drive the value toward -1. After release, both ramps should read zero and mfTouchValue should drift toward 0.3. Recording mfTouchValue over a fixed sequence of deltaTime steps, before and after, should give identical numbers.